The team-creation packet code wraps each batter's and pitcher's playerID in an int cast before serializing it. This looks like a cast to a different type but changes nothing. Clean it up, as in the rest of the networking code, without altering the bytes sent.

When building the team packet, the code writes a count byte before each of its loops over batters and pitchers from TeamCreateInfo.PlayerInfo. For each one it calls packet.Serialize((int)playerID), followed by byte casts for slotIndex and position and a literal byte 1. I'm dropping the int cast on playerID in both loops. This matches the same cleanup in the other Net files, such as uniqueID, the pitcher UIDs and the Result constructors.

The byte casts on slotIndex and position, and the count casts, stay as they are. Those casts narrow the value and decide which Serialize overload runs, so they matter.

The one risk is overload resolution. If playerID is int, nothing changes. If it is some other type, the wider or different overload would change the packet layout. I'll check the field's declared type before relying on this. A test should confirm the serialized bytes for a sample roster are identical before and after.